When a referenced NF-e's data can't be loaded while building a new invoice, the flow still goes on to attach the referenced access key. The result is a half-built invoice that references a note whose items and info were never copied. When that step fails, the process should stop instead of carrying on with incomplete data.

Right now, both referenced-note paths in this method await AdicionaInfoDaNFeReferenciada and then go straight on to AddChaveReferenciada with id_nfe and the trimmed ChaveNfe. They never look at whether the info step worked. Since the call evidently returns a bool, as the other file shows, I can check it and return false from this method when it fails. That matches the method's own failure signal. The other file uses the same pattern in a void method, so it just returns there. Wrapping the calls in try/catch doesn't fit, because the helper reports failure through its result, not by throwing.

Returning early leaves work already done in place: in the first path, the client that the comment says is set beforehand. In the second, edtPesqChave.Text. I should probably check whether callers, or the helper itself, already show the user an error so the abort isn't silent. A test should check that when the info step reports failure, AddChaveReferenciada is never called and the method returns false in both paths.